In the GUI's custom paint handlers, the brush locals have the unclear name `broadValue`, and the hotkey label builder uses `del` for its text. These names say nothing about what the variables hold, which makes the drawing and label code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly as it is now.

The title-drawing code creates a SolidBrush from col_titleText, draws this.Text with TitleFont into rectTitle, and then disposes the brush. The panel paint handler creates a SolidBrush from the sender panel's BackColor, fills the ClientRectangle as a background workaround, and disposes it too. In both places the local is called broadValue, a name that hides the fact that it is just a brush. I'll rename it to brush. That matches the SolidBrush type and the way it is used, and the two handlers are separate scopes, so using the same name in both causes no clash. I could switch to using blocks while I'm here, but that changes structure rather than naming. I'll keep the explicit Dispose calls so this stays a pure rename.

The hotkey label builder in the other form has the same problem: del holds the assembled "ALT + … 'key'" text, so hotkeyText fits. Nothing outside these methods refers to these locals, so no callers change. A test has little to pin down apart from the label still reading, for example, "CTRL + SHIFT + 'A'" in the same modifier order, and the title and panel painting looking the same as before.